The IL hook event accessors build their GetMethod parameter arrays with partly qualified XNA type names such as Microsoft.Xna.Framework.Vector2 and Rectangle, or a bare Vector2 that depends on using directives. Inside the hook namespaces, these names can bind to something other than the XNA framework types. The build can then break, or a lookup can miss its target. Every XNA type named in these parameter arrays should resolve to the framework type no matter what namespaces sit around it. Subscribing to and unsubscribing from these hooks should keep targeting the same Terraria methods.

Each IL hook event on the Player partial class works the same way. Its add accessor calls HookEndpointManager.Modify with the MethodInfo from typeof(global::Terraria.Player).GetMethod, and its remove accessor calls Unmodify with the same lookup. The lookup passes a name, Public | NonPublic | Instance, and an exact Type array. For ItemCheck_ApplyUseStyle that array is float, Item and Rectangle. For ApplyItemPositionOffsetFromMount and ApplyHeadOffsetFromMount it is a single Vector2 made by-ref. The Terraria types in those arrays already carry global::, but the XNA types are written as Microsoft.Xna.Framework.Rectangle and Microsoft.Xna.Framework.Vector2 with no root anchor.

That gap matters because of where this code sits. The surrounding code refers to On.Terraria.Player hook delegates, so this class probably lives in a hook namespace such as IL.Terraria, which the related Projectile file declares explicitly. C# resolves the leading identifier Microsoft by walking outward through the enclosing namespaces before it reaches the global one. If any enclosing hook namespace has its own Microsoft member, for example because hooks are also generated for XNA types, the name binds there. Then Microsoft.Xna.Framework.Vector2 means something else or does not compile at all. The MinecartDiggerHelper hook has a similar weakness with a bare Vector2 that depends on a using directive. Whether such a Microsoft namespace exists under the hook roots today still needs a look, but the code should not depend on its absence.

The fix is to write each XNA type in these typeof expressions as global::Microsoft.Xna.Framework.X. That matches how Terraria types are already written in the same arrays. I could rename or add a using alias instead, but that still leaves resolution tied to the surrounding scope. It would also differ from the global:: style the accessors already use for Terraria.Player and Item. I keep MakeByRefType on both mount-offset lookups, because dropping it would describe a different signature and GetMethod would return null. I keep the parameter order and the binding flags exactly as they are.

The add and remove accessors must change together. The comments on these events say Unmodify only detaches a manipulator if it gets the same MethodInfo and the same delegate instance that Modify got. If I qualify the type in one accessor and not the other, and the two bind differently, removal would quietly leave the manipulator attached. So for each event I edit both accessors in step. The two mount-offset events share one signature, so only the method name tells them apart, and I have to be careful not to swap the names while editing.

This is not confined to Player. The same partly qualified XNA references occur in the Projectile hooks, including the FlameBurstTower and Ballista target searches, the LightningAura check and the half-brick push-up helper that takes a Point. They also occur in the MinecartDiggerHelper TryDigging hook and probably in other hook files. The whole set should be updated together so there is no mix of anchored and unanchored references. I limit the change to type references in these parameter arrays and leave the other qualification inconsistencies in the accessors as they are.

A test should do three things. First, for every touched event, it should check that GetMethod with the exact flags and type array returns a non-null MethodInfo. Second, it should subscribe a manipulator, unsubscribe that same delegate instance, and confirm nothing remains registered. Third, it should prove the build is immune to shadowing by compiling with a dummy Microsoft namespace declared under the IL or On roots. The by-ref Vector2 lookups deserve their own assertion.